A palette category cannot choose how its elements are ordered. Palettes need categories that keep their contents by weight, alphabetically, or alphabetically with sub-categories first. Changing the order should re-sort what the category already holds, and later additions should land in place. A copied category must also be independent: it should belong to no parent and hold its own copies of the child elements.

Right now PaletteElementCategory keeps its children in a readonly `_elements` list, and nothing decides their order. A Clone built on the base copy would probably share that same list with the original, so copies are not independent. I plan to add a SortingDisplayMethod property. Every insert goes through one InsertionIndex helper. It uses FindLastIndex, so equal keys keep arrival order. By default it compares Weight. The alphabetic modes compare Display case-insensitively in the current culture, and the categories-first mode puts categories before leaves. Setting the property re-inserts the existing elements, so I don't need a separate re-sort path. `_elements` has to stop being readonly so that Clone can give the copy a fresh list and fill it with cloned children. The alphabetical enum member's exact name still needs a check against SortingMethod.

The test should cover each of these behaviours. Weights 1, 2, 3 keep "b", "z", "a". The plain alphabetical mode gives "a", "b", "z". The categories-first mode lifts "z" to the front. Adding "aa" with weight 0 must still land after "a", because weight is ignored in that mode. Cloning should give a null Parent, four children, and children that are distinct instances.